Three test suites each carry their own copy of a "create a new room" helper, and the copies differ. FlowTests and PlayerScene always use the first mission, while BossFight picks one by boss type. They also wait on different conditions, and not all of them check that joining the room succeeded. Tests should share one helper that behaves the same everywhere, so a room-setup failure shows up the same way in every suite.

FlowTests has a private CreateRoom that builds a RoomInfo with roomNo 0. It picks MissionList.instance.Get(0), waits on isRoomInEnd through Assert.True(Until(...)), and asserts roomInResult is Success. PlayerScene's copy instead waits for m_state == Active and never checks the result. BossFight.CreateRoom takes a BossType, scans the list for the first mission with that boss, waits on isRoomInEnd, and also skips the Success check. Having three copies means they have already drifted apart.

I'm moving one version into TestScenes. It takes a BossType that defaults to GORILLA, since the first list entry is the gorilla's, so the FlowTests and PlayerScene callers keep their current behaviour. It waits on isRoomInEnd using the named Wait with the message "room", and it asserts Success. Then I delete the FlowTests, PlayerScene and BossFight copies, and Boss0405Tests calls CreateRoom directly. That call probably resolves the same way the existing Wait and Find calls do, but I still need to check how TestScenes members are brought into scope. The scan loop assumes some mission matches the requested boss; no bound is added. Existing flow, player and boss tests should still get into a room and now fail clearly when joining the room fails.